Template expressions of the form name[digits] do not index into anything today. When the named property holds a list or another indexable object, the numeric key is silently ignored and the whole collection is returned instead of the requested element. Authors need name[0]-style access to collection elements. If the value cannot be indexed, they need a clear error instead of a wrong result.

In this evaluator, once the property value is fetched through itemPropertyInfo, the bracket part is used in only one case: KeyStringValue matched and the value is an IDataContext. Then TryGetItem picks an item by key. For every other case the comment says the bracket is ignored. A KeyIntegerValue match therefore falls through, and the whole collection lands in tempResultVariable and currentObject. The regex already captures the integer key, so only the lookup is missing.

I am adding a branch for a successful KeyIntegerValue with a non-null value. The common case is a non-generic System.Collections.IList, which covers arrays and List<T> and is indexed directly. Anything else falls back to a readable reflected "Item" property, called with the parsed Int32. If no readable indexer exists, I throw InvalidOperationException, with the message in the same language as the rest of the file, naming the expression, the index and the type's full name. Silently returning the collection would hide the mistake. Some edge cases stay open. GetProperty("Item") can throw AmbiguousMatchException when a type has overloaded indexers. An out-of-range index raises the collection's own exception, wrapped in TargetInvocationException when it comes through the reflected indexer. A null value leaves the bracket ignored, as before. Tests should cover an array, a List<T>, a type with an int indexer, a type without an indexer (expecting the error), and an unchanged string-key lookup on a data context.